When the flow visualizer rewrites a query like numbers.SelectMany((n, i) => Enumerable.Repeat(n, i)), the probe has no matching overload for an indexed SelectMany without a result selector. The rewritten chain fails to build, so these common queries cannot be traced. They should record the items they produce like any other SelectMany.

The wrapper extensions have a WrapSelectMany for a plain Func<TSource, IEnumerable<TResult>>, which delegates by adapting the selector to an indexed lambda and passing an identity result selector. There is also a collection-plus-result-selector form, and (probably) an indexed form taking both a Func<TSource, int, IEnumerable<TCollection>> and a result selector, which does the real work. What is missing is the indexed selector with no result selector. So when the rewriter turns an indexed SelectMany into WrapSelectMany(source, selector, meta), overload resolution fails.

I'll add that overload alongside the others. It forwards the selector unchanged and supplies (item, result) => result as the result selector, the same way the non-indexed form does. All tracking stays in the one core implementation instead of being repeated. A test should run numbers.SelectMany((n, i) => Enumerable.Repeat(n, i)) over 5, 1, 4. It should check that the result is 1, 4, 4, and that source indexes 1 and 2 are the ones that produce output.